When a tutorial "tap anywhere" step is interrupted because its required location stops holding, the tutorial screen stays input-blocked. For example, this happens when the progress HUD appears over the military base. The player is then stuck, unable to interact with anything. Ending the step by any path other than a screen click should release the input block and stop listening for clicks.

The tap step's StartWait sets tutorialScreen.IsInputBlocked to true and subscribes to ScreenClick. Only the click handler undoes this: it unsubscribes, unblocks and calls Complete(). OnFinish is a no-op, and the existing comment already admits that an interrupt leaves input blocked. So when the base class ends the step another way, for instance because RequiredLocations no longer match, the screen remains blocked and the handler stays attached. There is a second gap. If base.StartWait() decides the step cannot wait yet, the code still goes on to block input. I'll guard that with an early return when IsAwaiting is false, so nothing is blocked in that case.

I'm putting the cleanup in OnFinish rather than only in an interrupt-specific path, because OnFinish is presumably the common exit point. The click handler already unsubscribes and unblocks, so running OnFinish again after Complete() only repeats a -= and a false assignment, which is harmless. I'll update the comment to match. The test should set BaseIntro to start on DynamyticLocationIs "MilitaryBase" and require that location for step 0. It should wait until the screen is active and assert that input is blocked. Then it shows the ProgressHUD, which probably makes no tutorial location hold, runs a frame, and asserts that input is unblocked, hiding the HUD afterwards. The message view, reached by reflection, needs a typewriter wired up so the screen can show.